The chart code needs to refer to specific Recognia indicator and oscillator event types, such as RSI, MACD, the moving averages and Bollinger Bands, by name. Today the only named ID is the Elliott Waves one, so those numeric IDs get scattered as bare literals.

Right now RecogniaEventType exposes a single named ID, ElliottWavesTypeID = 2000. The chart plots a dedicated indicator for each of several event types listed in RecogniaEventTypes.xml: RSI, MACD, standard momentum, the three KST variants, Williams %R, CCI, fast and slow stochastics, the 50/100/200 SMAs and Bollinger Bands. Without named IDs, every view that picks an indicator would have to hardcode 101 through 114. I want those as public constants on the type, with the values taken from the XML. I also want an ElliottWaves alias that points at ElliottWavesTypeID rather than repeating 2000, so the two can never diverge. Existing callers keep the old name.

This belongs with the wider work on the enums, which adds the chart's event classes, horizon and trade-type aliases, and fixes the Monthy and Resistnace spellings. Any code that used the old misspellings still needs a look. Each constant should be checked against RecogniaEventTypes.xml, and the most useful test is probably one that confirms every constant matches an entry in that file.